The test database fixture only builds the tables that come from the mapped records. The reporting objects that ConciliacionMensualBO.GetData and the report tests rely on are therefore missing, and those tests cannot run. Every test run needs a database that also holds these SQL-defined objects.

Today the collection fixture's constructor creates a DataAccessHelper, calls Initialize, and then calls GenerateSchema, and stops there. GenerateSchema only produces tables for the mapped records. The report queries and the Factura inserts in the new report tests need more than that: they depend on objects that exist only as hand-written SQL in Schema.sql. I want that script to run right after GenerateSchema. The simplest way is through the Enterprise Library Database from DatabaseFactory.CreateDatabase, sending the whole file as a single string command. I read the file from AppContext.BaseDirectory, so it probably has to be copied to the output folder.

I'm making this a public static ApplySchemaSql rather than inlining it in the constructor. RecordsTests regenerates the schema on its own and then has to reapply the script. That means the script has to be rerunnable after GenerateSchema, on a database that already holds its objects, and the renamed records test should pin that down. The console sample needs the same step. I run the script through ExecuteReader inside a using block so the connection gets disposed.